The device properties in this file are still referred to by names that no longer match the consolidated device-property naming. Across the project, the single "extension app info" property has been spelled several different ways, and the device index and IP address properties have also been renamed. This file must use the unified names so that it builds with the rest of the project. Behaviour must stay exactly the same: rows still match devices by their index, each device still yields the same extension app list, and the same IP filter clauses are built.

In three places this file walks every data-table row against every entry in devDataDic. Each time it reads the device's index through GetItemValue with DeviceProperty.INDEX and compares it with row[Define.DataGridColumnName.Index], unboxing both sides as int. On a match it reads DeviceProperty.EXTENSION_APP_INFO and casts the result to ExtensionAppInfo[]. In the second block it also reads DeviceProperty.IP_ADDRESS into buf, to build an IP clause for each supported app kind the device has installed.

The problem is naming, not logic. Other callers reach the same extension-app data under DEVPROP_EXTENSIONAPP, ExtensionAppInfo, ExtAppInfoCollection, EXTENSION_APP and, here, EXTENSION_APP_INFO. Those callers are moving to one name for it. The index and IP address members are also changing to the new naming style. Once DeviceProperty carries only the unified members, the old spellings in this file stop compiling. So I am switching INDEX, EXTENSION_APP_INFO and IP_ADDRESS to the new members. I am also updating the comment above the first loop and the comment about the int unboxing so they name the property that is actually read.

Keeping the old names as aliases with the same numeric value would avoid touching this file, but it would keep exactly the confusion the consolidation is meant to end. I am keeping the change a pure rename. Every comparison, cast, continue and loop stays as it is. That includes the existing behaviour where a device with several supported app kinds adds the same IP clause more than once. That behaviour is a separate matter and this work does not touch it.

The direct casts are what could go wrong. (int)val and (ExtensionAppInfo[])val throw InvalidCastException if the renamed member is backed by a different stored value than the old one. So I need to check that the unified members read the same data: an int for the index and an ExtensionAppInfo[] for the app info. The setting-data layer deserves a look to confirm this. The DGDataManager switch builds at least one column name from a DeviceProperty member name, as its DB_ID case notes. I should check whether any column is named after INDEX or IP_ADDRESS, since renaming them would then rename a column. This file reads the row through Define.DataGridColumnName.Index, so its own lookup probably does not depend on the enum name.

Beyond this file, every remaining reference to the old member names across the project has to move at the same time, or the build breaks. A test should build a small devDataDic and a matching DataTable and check three things. Rows pair with devices by the index value as before, and a device whose index matches no row contributes nothing. The extension-app array comes back as ExtensionAppInfo[]. The generated IP clause text is identical to what the old names produced.